Sub-registrations (subcadastros) misbehave in several ways. Saving one to the SQL Server base fails, because the insert statement is malformed and does not let the database generate the code. When saving or listing fails, database connections are left open. The text search also returns records of other sub-registration types, since the type filter does not apply to the OR conditions. With some WHERE combinations the type clause produces invalid SQL. Sub-registrations should save correctly, connections should always be released on failure, and a search should return only matches of the requested type.

The SQL Server insert builds "INSERT INTO subcadastros VALUES(codigo, @tipo, ...)" with no column list and a bare reference to codigo in the values. That is not valid for an identity key. The fix is to name the columns tipo, descricao, valor and valor2 and supply only those parameters, so the server assigns codigo itself. I could pass codigo explicitly instead, but that fights the identity column and would need a lookup first, so leaving it out is simpler. Separately, the catch block in the save method returns an error string but leaves mycn and cn open, so I close both there. The listing method opens either the MySQL or the SQL Server connection depending on tipobase, and a fill exception would leak it. I wrap the branches in try/finally and close both connections in the finally. Closing a connection that was never opened is harmless. The SQL Server branch keeps its own cn.Close(), which is redundant but fine.

In the search builder, the text filter appends "descricao LIKE @busca OR valor LIKE @busca OR valor2 LIKE @busca". A following " AND tipo = ..." then binds only to the last OR, so rows from any type that match on descricao or valor leak through. Parenthesising the three LIKE terms fixes the precedence. The else branch after the tipo check is also wrong. When a WHERE already exists but tiposubcadastro is 0, it appends a second WHERE. Making it "else if" with no WHERE present avoids that. When no WHERE exists, it still adds tipo = '0', as before, and I leave that unchanged.

Tests should check several things. A SQL Server insert should succeed and get a generated codigo. A search term matching only descricao or valor in another type should not return that row. A search with tiposubcadastro 0 on a query that already has a WHERE should produce valid SQL.